The wash point persists its state through its own dedicated config call, while the newer electronic payment terminal and price pole save through a common save operation. Wash points should persist the same way. Separately, the authorize command carries an authorization level that the wash point currently cannot record as its lock holder.

Right now the wash point calls mConfig.UpdateWp(this) in three places: after a state change that it reports to the DOMS server, in UpdWashpoint, and in StateChange. The new EPT and PricePole classes both call cfg.Save(this), so Config probably now has a Save overload per device type. I'll switch all three wash point call sites to mConfig.Save(this). That way the device classes share one persistence entry point and I don't keep a separate UpdateWp method alive. Whether UpdateWp should be dropped from Config, and whether a Save overload for WashPoint exists there, still needs a look.

For authorization, the authorize command includes a level, and the POS that authorizes the wash is the one holding the wash point. So I'll add SetLevel(byte), which just calls the existing SetLockId. A thin wrapper keeps the protocol handler's wording separate from the lock concept. I still need to check the caller in the DOMS server. A test should confirm that an authorize with level N leaves the lock id at N and that the state gets saved after each change.